The sewer-calculation validation code still refers to message severities by short names like Info and Warn, while the full-word names (Information, Warning) are wanted throughout. Every call site should use the full names so the code builds and reads consistently, with no change to what users see.

In this validation step, a cover (schacht) without an area name gets an info-level message. The message is built with MessageFactory.CreateMessage around an InvalidBauteilExceptionWithoutDeleteQuickFix carrying AW_BauteilOhneFreiflaeche, and then the step returns null. The comment says the cover still blocks the success message for its height. The only thing that needs to change is the severity reference: MessageLevel.Info becomes MessageLevel.Information. It is the same severity under its full name, so I am not raising it to a warning, and the early return stays as it is.

The same swap is needed wherever Info or Warn is used in the Abwasser services. That includes the lifting-station sizing, the fill-level and flow-speed checks and the roof-drain backup-height rule, plus the one MessageLevel.Warn to Warning change in the sink-in-pipe check. I still need to search the project for any remaining uses of the short names. A test should pin two things: a cover with no area name still produces exactly one information-level message, and no height success message appears for it.